The schematic dataset editor has three small bugs. The project tree can list the same external reference more than once. Selecting the first server item can end up on a later group instead of the first. The progress dialog is not picked up right after it is created for the unused data source search. Each of these should work correctly.

When I fill the special tree node with external references, every string from GetExternalReferences goes into specialTreeNode.Nodes.Add with the reference as its key. If that list has the same reference twice, or the method runs again on a tree that already has those nodes, the result is duplicate nodes. Duplicates also mean duplicate ProjectViewItem wrappers. Looking up Nodes[externalReference] by key and skipping when a node is found stops this. I chose the lookup over clearing the nodes first because clearing would throw away any existing items and the handlers wired to them. In the server group loop, the code selects Items[0] of each group that has items and keeps going. That leaves firstItem pointing at the last such group. It should break after the first match.

In the FindUnusedDataSources path, I create the progressor from ProgressDialogFactoryClass but don't take progressDlg from it until after the call. I want progressDlg set right after creation so it is ready whenever the code uses it. The existing assignment after the call can stay; it is probably harmless. Tests should check three things: a repeated reference gives one node, the first group's first item is the one selected, and progressDlg is not null once the progressor has been created.